The basic-colour swatch grid lays itself out badly. Each time the control is resized, the swatches are sized from whatever size they already have, so making it narrower and then wider again leaves a different grid from the first time. Swatches can drift, shrink or run past the edge. Also, when an arrow key moves the selected swatch to a new place in the order, the grid does not reflow, so it keeps its old positions. Every resize should give the same grid for the same width, and reordering should show straight away.

The resize handler flows the swatches into rows. When a row would run past the usable width, it shares the leftover space among that row's swatches through a per-swatch change, dif, which can be negative. The trouble is where it starts. It takes its base size from Controls[0].Size, which an earlier pass may already have changed, and it reads each control's width as it is. So every pass builds on the last one, and narrowing then widening does not return the same grid. The dif formula also subtracts ctrl.Left, which is the position left over from the previous layout rather than anything in the current row. The row's own width is already counted by width times count plus the 5 px gaps, so that term counts space twice and ties the result to history.

I'll start every pass from the fixed 16 by 16 size that PaintColors gives. Each control gets that size before it joins a row, and ctrl.Left comes out of dif. I could keep a stored base size in a field instead, but that adds state that must stay in step with PaintColors. Resetting to the known size inside the loop keeps the layout a pure function of width and order. The Count > 1 guard stays as it is.

Reorder re-adds the panels in their new order and updates _currentSelected and the hover, but nothing lays them out again. I'll call OnResize(EventArgs.Empty) at its end so the new order flows straight away.

A test should fill the grid with about 30 colours, flow it at one width, then at a narrower one, then at the first width again. It should assert identical bounds, widths above 10 px and right edges within the control. It should then press Right on the first swatch and check that the swatch takes the second one's old bounds.